The script host's `tap <Component>.<Method>` command only calls the handler method directly. Some page buttons now do more on a click, such as playing a click sound, and a tap skips all of that. A scripted tap should act like a real click. When a button's click is wired to make that call, the whole click should happen, so scripted runs hear and test what players get.

Right now `tap` finds the active component of the named type, optionally the one on the named object, and looks up a parameterless method by name. It then calls `method.Invoke(behaviour, null)`. That bypasses the button entirely. Pages are starting to hang extra behaviour on buttons, such as click sounds next to the open-page listeners. A tap that only invokes the method misses that, so script runs drift from what the UI event system does. I could invoke the method and also every listener on the button's `onClick`. Clicking the button with `OnPointerClick` and a fresh `PointerEventData` is simpler, though, and it goes down the same path the event system takes.

The catch is knowing when the click really performs the requested call. I only click when the same GameObject has a `Button` whose persistent `onClick` entries include one targeting this behaviour with this method name. Otherwise I keep the direct invoke. That check only reads the persistent entries. A button wired at runtime with `AddListener` probably won't match, so such taps still invoke directly. A test should check two cases: a tap on a matching button fires its other click effects, and a tap with no matching button still calls the method exactly once. The header comment needs to describe this.